The start test that checks the shipped settings point discovery at this machine is roundabout and brittle. It starts the program once only to learn which folder the main view reads settings from, copies the shipped settings there, clears a global, starts the program again, and then reads values from that global rather than from what the program actually loaded. I want the test to put the shipped settings in both places the program reads them from, start the program once, and check the settings the program itself holds. Both settings files must be restored afterwards, or removed if they did not exist before.

Today the test class keeps a copy of one settings file, the one under the application-data folder named after the entry assembly, and restores it in Dispose. Its constructor also sets DeveloperSettings.Default to null so that every test looks like a fresh start. The shipped-settings test uses a first run only to find the folder ViewController forces, via DeveloperSettings.Default.GetDeveloperSettingsFolder(). It then copies the shipped file into that folder and into the Main folder, clears Default again, runs a second time, and checks four endpoint values on DeveloperSettings.Default, restoring the forced folder's file in a finally block.

That setup has two weaknesses. It checks a static the test keeps resetting by hand, not the settings object the entry point actually ended up with, so it can pass or fail depending on how that global is set. And it needs an extra start just to find a path, and that path is fixed anyway: once the main view starts, the program reads its settings from its shared folder, which is the user profile's Library/Application Support/HP Easy Start Pro/Logs directory. So I can name that path in the test.

I will add a second path field for the shared settings file and save its contents in the constructor, as is already done for the first file. Dispose will write the saved text back, or delete the file if there was no original and one exists now. The existence check matters because the test now writes into a folder that may not have existed before the run. The test itself will create the shared directory, copy the shipped settings into both locations, and run Main once. It then asserts success and no error, and checks the same four values: the Bonjour and WSD multicast endpoints on 127.0.0.1 ports 5353 and 3702, and the sign-in and cloud base URLs starting with http://127.0.0.1:.

To read what the program loaded, I could keep going through DeveloperSettings.Default. But that is exactly the global the old test had to reset, and it need not match what the entry point holds. Instead I will read the private static _devSettings field on the class that declares EntryPoint through reflection, cast it to IDeveloperSettings, and run the assertions on that. Reflection on a private name is fragile, so I still need to confirm the field is really called _devSettings and is a non-public static on that declaring type. If it is renamed, the test will fail with a null reference rather than a clear message.

With no more reads of DeveloperSettings.Default, I will drop the line that nulls it in the constructor, along with the comment about each test being a new start. The other tests in this class probably do not depend on that reset, but I need to check each one before relying on it, since any test that reads Default after RunMain could now see state left by an earlier test.

One edge remains. The shared path is built for a macOS-style layout under the user profile, so on other systems the test writes into a directory the program may never read, and the assertion on the shared copy means nothing there. The test should pin down that a single start with the shipped file in both folders gives the program settings with all four local endpoints. It should also show that both files come back exactly as they were, or are absent if they were absent.